Several GameManager parts refer to the UI wrapper types inside FindComponent using names those types do not have. Examples are a group's root rect and root canvas group, a fader's renderer, and calls such as SetShown, SetVisible, SetInteractable, SetUnlocked, SetToggle, SetHighlight and SetBlocking. As a result, the project does not compile. Each wrapper should answer to the names its callers use, and each name should resolve to the component or show/hide behaviour the wrapper already has. No existing behaviour should change, and neither should the way GameProperties finds these objects at setup.

Each wrapper in FindComponent keeps the components it found at setup. Examples are GroupRect and GroupCanvas on CanvasGroupToggle, FaderRect and FaderRenderer on CanvasRendererFader, and ImageRect and ImageRenderer on ImageFader. Each wrapper also exposes numbered step methods that do the actual showing and hiding, such as ToggleGroupStep04, RendererFaderStep05, TwoRendererStep07, ImageRaycastStep01 and ImageRaycastStep42, DualGroupStep06 and DualGroupStep22, DualToggleStep02, AdsMovieStep10 and CanvasToggleStep04. A few wrappers already carry a small block of other names, such as time mapping to Label and rectT mapping to ImageRect, so this pattern exists already.

The GameManager parts are written against different vocabulary. They map their own fields onto the GameProperties objects, for example contentManagerUI to AddCoinText and rewardAds to BonusSlots. They then call members like rootRectT, canvasR, backgroundR, alphaR, SetVisible and SetOpen on those wrappers, and none of those members exist. I could rename the wrapper fields and step methods. That would break setup code and every other caller that uses the current names, so I will add forwarding members instead. Each one is an expression-bodied property returning the existing field, or a one-line method passing its bool straight to the matching step method. This extends the block that ImageFader and the text wrapper already have.

Choosing which step each name forwards to matters most. On ImageRaycastFader, SetVisible goes to ImageRaycastStep42, which is what the existing visible path calls. MarkComplete, SetInteractable and SetButtonActive go to ImageRaycastStep01. On DualRendererGroup, SetToggle goes to DualGroupStep06, while SetInteractable, SetOpen, SetExpanded and SetRevealed all go to DualGroupStep22. On TwoRendererFader, SetUnlocked and SetLocked both forward to TwoRendererStep07 with the caller's bool unchanged. That step only varies the first renderer's alpha, and the second stays at 1 either way. I will pass the value through as is and not invert it for SetLocked. The meaning then stays with whatever the caller passes, and the forwarder adds no logic of its own.

A few names need care. CanvasRendererFader and ImageFader get a property called transform, and CanvasGroupToggle gets one called RectTransform, which shares its type's name. C# allows both, and a property may share its type's name. If one were a Component, transform would hide the inherited member, so I still need to confirm that. The name Start_Off_MoveCompleteNextAction is unclear, but a caller expects it to be the group's CanvasGroup, so it simply returns GroupCanvas. On the GameManager side several wrappers are reached through ref-returning properties, which suggests they may be value types. That is fine here, because none of the new getters mutate anything, and the forwarding methods act on the referenced instance.

Some things elsewhere have to line up. The GameManager parts also declare randomArea, ballArray and standArray, plus ref aliases to GameProperties objects. I still need to check that those are assigned before use, since they are declared but their initialisation is elsewhere. Names added to one wrapper must not collide with a method already on that type, so I need to compare each list, especially SetVisible and SetInteractable, which appear on several wrappers.

A test should pin down identity and equivalence. Each property alias should return the same object as the field it wraps, for example rootRectT and GroupRect. Each setter alias, called with true and then false, should leave the same alpha, blocksRaycasts, raycaster or Canvas enabled state, and movie play flag as calling its step method directly. SetBlocking on CanvasToggle is one case, which should probably toggle both the Canvas and its raycaster together. Another is SetLocked against SetUnlocked on TwoRendererFader, which should yield identical alphas for the same input.